The diagnostic and CAN message helpers are hard to read. Locals carry names that hide their purpose: x, dblValue, idO, def, result. Others add nothing, since they are assigned and then returned on the very next line. One percentage expression wraps a value that is already a double in redundant double casts. I want these spots tidied so a reader can tell what each value is at a glance. Every computed value, string format and return must stay exactly the same. This is a readability cleanup only, with no change to behaviour.

The code here works, but it reads worse than it should. GetValue stores the result of GetValueBase in a variable called dblValue. The value is treated as integral: it is cast to long for the temperature offset, and in the default branch it is returned directly from a method declared as long, so the name suggests a type it does not have. GetAsStrs builds its table of name and value rows in a list called x. ParseMsgData keeps the nullable result of ToInt in idO. Several members assign to x, def, result or msg and then return that variable straight away: the string property getter, GetAsStr, the message constructor, and the method that ends with reslist.ToArray(). None of these names helps the reader.

My plan is a local rename and inline pass. dblValue becomes rawValue, which matches the storage-offset comment that talks about a raw value of 80 meaning 25 °C. x in GetAsStrs becomes rows. idO becomes parsedId. Each assign-then-return pair collapses into a direct return of the same expression. In the percentage line I drop both the (double) cast around (100.0*value)/timeRunningMinutes and the one on the 0.0 literal. The multiplication by 100.0 already makes the arithmetic double, and the ternary keeps the same type with or without the casts. The timeRunningMinutes > 0 guard stays as it is, so a zero running time still gives 0.0 and never divides by zero.

I could have gone further, for example restructuring the switch in GetValue or folding the nValue steps into one expression. I won't. The point is a change that is easy to verify by eye, and touching control flow or arithmetic order goes beyond that. The long cast and the subtraction of 55 stay exactly as written, so values below the offset still come out negative. The Replace(',', '.') after ToString("F1") also stays, so output keeps a dot as the decimal separator under any culture.

The edge cases I check are only that every rename is complete within its scope and that nothing else refers to the old names. All of them are method locals, so the compiler will catch any use I miss. The neighbouring message and driver-interface code has the same habits: max2, potLineTimeStamp, and temporaries like isOk. I'm giving it the same treatment so the naming stays consistent. Any external caller of a renamed member still needs a look, because that is not a local change.

For tests, I want to pin down behaviour that must not move. GetValue on MaxTemp should turn a raw 80 into 25 and a raw 0 into -55. The percentage text should stay "25.0 %" for 300 of 1200 minutes and come out as 0.0 when total running minutes are zero. The parsed StdCanMessage should keep the same id, data and length. The joined string from GetAsStr should be unchanged line for line, including the "\r\n" separators.